The synchronisation code that pushes plugin data into the ETS database, and the UDP discovery code, use local names with numeric tails or no meaning: deviceObject2, pluginRange2, mai_Grp3, mai_Grp4, mid_Grp3, grp_Addr2, objVisibility2, ex2 through ex7, a loop variable called tt, and a send method ending in "1". Nothing distinguishes these from unnumbered versions, so readers hunt for partners that don't exist. Please give them plain, descriptive names without changing any behaviour, log text or error messages, so the sync code is easier to read and maintain.

The ETS update routine is long and deeply nested. It copies device objects, ranges and subgroups from the plugin sync data into the tool sync data. It then walks main groups, middle groups and group addresses in the ETS project, adding missing entries, setting communication object visibility and creating associations. Along the way it declares locals such as mai_Grp3, mai_Grp4, mid_Grp3, grp_Addr2, param_Obj2, param_Path2 and objVisibility2. Its catch blocks are numbered ex2 through ex7. The numbers carry no meaning. Each variable lives in its own loop or block, and the suffix only suggests that some other variable shares its role, which sends a reader looking for it.

My plan is to drop the suffixes and nothing else. This is a pure rename. Every log line, message box text and condition stays exactly as it is. The only thing that changes is the identifier spliced into each string, for example ex.Message in place of ex5.Message, or grp_Addr.GroupAddress and grp_Addr.Name in the association error.

The real risk is C# scoping. A local in a nested scope may not share a name with a local in an enclosing scope, though sibling scopes may reuse a name freely. I have to check each rename against its surroundings:
- The new foreach variables deviceObject, pluginRange and subGroup sit beside earlier loops that already use those names for the ETS copy. They are siblings, not nested, so they should be fine.
- The two mai_Grp variables are in separate while loops under different enumerators, and mid_Grp sits inside the second of them.
- The second objVisibility, param_Obj and param_Path block has to be a sibling of the first one, not inside it. I need to confirm that from the braces.
- Every inner catch (Exception ex) sits inside the outer try body, not inside the outer catch clause. That makes it legal for the outer handler to be called ex as well.
The compiler will reject any clash, so a clean build is the first check.

I could have chosen more descriptive names per role, such as addMiddleGroupEx. However, the existing code already uses short names like mai_Grp, mid_Grp and dev_CO. Matching that style keeps the change small and uniform and avoids mixing two naming conventions in one method.

The same cleanup touches the UDP client code. The send method with a trailing "1" loses the digit, and both call sites change with it: the discovery broadcast and the call that sends the authorize-selected message to a chosen server. The foreach variable tt over m_ListServers becomes uslEntry, which matches the name another file already uses for a server list entry. Before renaming the method, I still need to confirm that no other overload or caller anywhere in the project uses the target name. A search for every remaining caller of the old name is also needed, since a missed one would break the build.

For verification, the build must succeed, and a sync run against a test project should behave the same as before. The same middle groups and group addresses should be created, the same visibility values set and the same associations added. The German and English log lines and the error dialog texts should match the current output character for character. Forcing one failure path, such as adding a duplicate middle group, should still show the "Error adding Middlegroup" message with the exception text appended. The UDP discovery should still send the authorize string and wait on m_messageSent as it does now.